In paginated print preview, the footer on each page is printed right after the last body content, so on short pages it floats partway down instead of sitting at the bottom. Footers should appear at the foot of every page, in the same place regardless of how full the page is.

Today the fnNewPage lambda, which closes off a page, just appends xnFooter.OuterXml straight onto sbPage when a footer exists. It then pushes the page onto lstPages and resets sngUsed to 0. Because nothing fills the gap, the footer lands wherever the content stops. I already track sngUsed (height consumed on the page), and sngPage and sngFooter are probably the page and footer heights. So before the footer I can emit a SPACE element whose HEIGHT is the leftover, sngPage minus sngUsed minus sngFooter. That uses the existing layout vocabulary instead of adding absolute positioning to the renderer.

Edge cases: if content overshoots, the difference goes negative, so I clamp it with Math.Max to 0. The number must be formatted with InvariantCulture, otherwise a comma decimal separator would corrupt the markup. I keep up to two decimals. Pages without a footer get no spacer. A test should check that a half-full page's footer spacer fills the remaining height, and that an overfull page yields zero.